Loading a single quote in this controller does not hand back a consistently prepared object. The checkout user is not reliably eager-loaded, and the permission step is not the one other loaders use. A loaded quote should carry its checkout users and complete user permissions.

Today the query includes CurrentCheckout.Checkout.Utente and ArchivedCheckout.Checkout.Utente. When a quote is found, it calls AggiungiInformazioniPermessi(result, true); with no match it returns null. The sibling loader that fetches an offer by OffertaId is being moved to one shared helper on OffertaTestataController. That helper turns a null PermessiUtente into an empty list. With caricaRiferimenti true, it reads each entry's missing Permesso and Utente by their ids. I want this loader on the same helper, so both paths yield the same shape, and not keep a separate permission routine. The checkout navigation on the current and archived checkout entities probably needs to be addressed as CheckoutId, which is an unclear name for a navigation. I still need to check the model to confirm the path resolves to Utente.

Edge cases: an entry without Permesso_Id or Utente_Id stays unfilled, and a null result never reaches the helper. Any remaining callers of the old routine need a look. A test should load a quote whose permissions lack Permesso and Utente and see them filled. It should also check that a quote with null PermessiUtente comes back with an empty list, that an unknown id returns null, and that the checkout Utente is populated.